When a user changes the category of a DLWIPInvoice on the form, the pending vendor invoice does not reliably pick up the new category's number sequence group. It can be skipped outright, or lost when the vendor invoice record is written afterwards. Changing the category should always give the vendor invoice the matching number sequence group, and that value should survive a later save of the vendor invoice.

The suppression flag, reverseSynchronizationSuppressed, is checked in synchronizeToVendInvoiceInfoTable, which handles the forward direction: it pushes a changed Category's number sequence group onto VendInvoiceInfoTable. The class summary says suppression covers the DLWIPInvoice-to-invoice direction. So when a caller such as the form turns suppression on, the category change never reaches the invoice. Meanwhile the reverse path, which copies a changed DLWIPInvoiceId from the invoice back to the DLWIPInvoice, keeps running while that caller is writing the DLWIPInvoice itself. That looks like the flag was put on the wrong side. The caller that writes the DLWIPInvoice needs the echo back from the invoice silenced, not the push toward it.

I will drop the flag from the category check and add it as the first condition in the DLWIPInvoiceId path, in front of the empty-origin and equality checks. I will also reword the summary so it states that suppression covers invoice-to-DLWIPInvoice. Moving the flag is better than adding a second flag, because the existing callers probably meant this direction all along. I should still check every place that sets the flag. The test should change the category on the form to one whose number sequence group differs from the default category's. It should assert that the vendor invoice gets that group, then write the VendInvoiceInfoTable datasource and assert the group is still there.